Exported Revit parameters that store a double come out wrong. Every such value is multiplied by 304.8 and labelled "mm", so areas, volumes, angles, ratios and other plain numbers carry meaningless figures and units. A wall's computed volume, for example, is not a real volume in the output. Lengths, areas and volumes should each come out in millimetre units, and all other numbers should stay unchanged.

Today AddParameter looks only at the StorageType. Every Double is treated as a length in feet, multiplied by 304.8 and tagged "mm". That is correct only for lengths. An area in square feet needs the square of that factor, and a volume in cubic feet needs the cube. Anything dimensionless or in other units, such as angles, counts stored as doubles, or ratios, should not be scaled at all. The fix is to switch on parameter.Definition.ParameterType inside the Double case. Length keeps 304.8 and "mm". Area uses 92903.04 and "mm2". Volume uses 2.8316846592e+07 and "mm3". Everything else is passed through with an empty unit. The type code 11 is kept in every branch. I also update the comment above the method to describe this behaviour.

The host's fake definitions need a ParameterType set, or every double falls into the default branch. So the computed volume is tagged Volume, the pipe diameters are tagged Length, and the "param" lines are tagged Length when they carry a display string. That last rule is a heuristic worth rechecking. A test should export a wall with a known computed volume in ft³ and assert that the Volume attribute matches, to six places, the value expected after conversion.